Several data-table helpers in ELLADOR.Data.Table use single-letter local variables such as h, v, w and s. The product query header builder is one of them. These names make the SQL-building and lookup code harder to read and review. The locals should get descriptive names, and the generated SQL text and every return value must stay exactly as they are.

The Header method builds the select clause for products as a string. It holds that string in a local named h. It starts with the ProductS columns and the joined unit, brand and place names. It then appends either subqueries over ProductSInStoreS, when storeSIdParam is null, or the s.Quantity and s.AveragePrice columns. After that it adds the left joins to UniqueS. When a store parameter is given, it also adds an inner or left join to ProductSInStoreS, chosen by onlyInStoreS. Nothing here is broken. The problem is that h says nothing about what it holds. The same pattern turns up with v, w and s in the quantity, money, WeiBao and stock helpers that I am cleaning up at the same time.

I will rename h to header and leave the structure alone. I am not switching to a StringBuilder or an interpolated string. That would widen the change and risk small changes to spacing in the SQL, and this is meant to be a pure readability pass. The concatenation order, the trailing spaces and the ternary branches all stay the same. The name header does not shadow any member nearby, so the rename is safe within the method. A test should compare the output of Header for three cases against the current text: a null parameter, a parameter with onlyInStoreS false, and a parameter with onlyInStoreS true.